The app has no way to tell whether it runs on a machine with a real graphics adapter. On virtual machines or remote sessions that only have Windows' basic display adapter or a remote display driver, hardware-accelerated rendering misbehaves. We want a service-level check that reports when the GPU should be disabled, based on the video controller information the app already gathers. It must stay conservative: if nothing is known about the adapters, keep the GPU on.

The service already has async helpers like the polling loop that awaits TaskEx.Delay(100). It has nothing that looks at hardware. RunTimeInfo.GetSystemProperties can be asked for Win32ManagementObjectKey.Win32_VideoController, so I add a public ShouldDisableGPU method that reads that string. The string seems to be comma-separated key:value pairs. I split it, split each pair only on the first colon so descriptions that contain colons stay whole, and keep the values whose key starts with "Vid_Description", ignoring case. Matching on the prefix rather than the exact key probably covers indexed keys when there are several adapters. I need System.Linq and the Metadata namespace for the key enum.

The decision is all-or-nothing. The GPU is disabled only when at least one description was found and every description contains "Basic Display", "Basic Render" or "Remote Display", ignoring case. A machine with one real adapter plus a basic one keeps the GPU. An empty or whitespace string returns false, and so does a string with no description keys. Commas inside a description value would break the split. That is a limit of the format and worth a note. Tests should cover: null or empty input, a single basic adapter, a remote adapter, a mixed set, a real adapter only, and mixed-case keys. Whoever calls this at startup to turn off acceleration still needs to be checked.